In the viewport-resize logic, the variable that holds the largest viewport the thumb may grow to is named `minViewport`. The name says the opposite of what the value is, so the clamp reads backwards. It should be renamed to match its meaning, with no change in behavior.

The value is `Math.Min(vMax, range * (thumbOffset - thumbMin) / (trackLengthInitial - thumbMin))`. That is the room between the track start and the fixed far end, capped at `vMax`. The comment above it says the viewport may only grow up to that space. The value then goes into `Math.Min(..., actualViewportSize)`, and the result is floored at `vMin`. So it is an upper bound. Calling it `minViewport` makes the clamp look like it limits from below, which invites someone to "fix" a correct expression. I'll call it `maxViewport`, which mirrors `vMin` and `vMax` and matches the comment.

I'm only renaming a local, so the arithmetic, the `vMin` floor and `viewportClamp` stay as they are. `GetViewportLength` still gets the same value. This is in line with the other unclear local names being cleaned up elsewhere. There is no new behavior, so no new test is needed. Any existing tests of thumb-driven viewport resizing should simply keep passing unchanged.